The mutual closing dialog has two problems. With both optional rows enabled, it grows taller than it should and leaves empty space. Pressing the close button disposes the dialog right after submitting, so when the result arrives later there is no dialog left to show its status. Both need fixing.

In the layout code, each enabled optional row adds 25 to yAdd. The running total is then added to panel1.Height, so the second row grows the panel by 50, not 25. With both features on, the panel grows by 75 while the rows themselves need only 50, and that leaves a gap. Each row should add its own fixed 25. yAdd stays the running total, because later controls are probably still offset by it.

closeButton_Click calls SubmitSelected and then Close straight away. The doc comment says OnPositionsClosed later shows the result status and calls Close again. By that point the form is already closed and probably disposed, so the status cannot be shown on it. Hiding it keeps the form alive until OnPositionsClosed closes it for real. I still need to check that OnPositionsClosed always runs, including on failure, or a hidden form will linger. Tests should check the panel height with one row and with both rows, and that the form stays undisposed after the click until the result callback runs.